When I toggle a BHT or ZAPP status checkbox, or change the alert-mail foreign address, the form does not count it as an unsaved change. Closing without saving then discards those edits with no warning. These fields should be tracked like the deputy box.

Right now u_ValueChanged only sets hatAenderungen, and its comment says it is wired to the deputy box's ValueChanged and the port-printout box's Click. The checkboxes inside ugrbBHTStatuswerte and ugrbZAPPStatuswerte and the foreign-address box utxtAlertMailFremdadresse never reach it. Because of that, hatAenderungen stays false after the user edits them, and the unsaved-changes check probably never fires for those fields.

I'll wire them up in the constructor right after InitializeComponent. For the group boxes I'll loop over each box's Controls and attach CheckedChanged to every UltraCheckEditor. That's simpler than listing each checkbox in the designer, and checkboxes added to those groups later are covered automatically. It only covers direct children, so a checkbox nested inside a sub-panel would be missed. That needs a look. The text box gets ValueChanged directly. I'll update the handler comment too. I'm not sure whether the alert-mail checkboxes sit in one of these groups, so I'll check. Another thing to check is that loading data after construction doesn't set the flag; if it does, the load code probably needs to reset hatAenderungen. A test should toggle one BHT checkbox, one ZAPP checkbox and edit the address, and each time assert that hatAenderungen becomes true.